The select/compile path of `D3Specification` still calls the older helpers for selecting properties, applying pattern clauses, building per-context root entries and writing selections. The rest of the partial class now does this work through its table-expansion, parent-hierarchy and join-clause helpers. Compile, property selection and context selection should use that same path, so that every entry point produces one consistent join and column layout. The small state holders that these code paths pass as delegates also need a proper home next to the code that uses them.

Today `Compile` runs `PrepareSelect` and then `CompleteSelect`. It then walks the contexts and calls `SelectAllProperties` with `collector.AddComputation`. Any pattern clause whose `TreeKey` matches is applied with `ApplyPatternClause` and then removed from `patternClauses`. One entry per aggregate context comes from `CreateContextEntry` on `RootAliasInfo`. After both states are resolved and `TreeFilters` is set from `collector.OrderedComputations`, `WriteSelection` writes the child state with no entries and the root state with those entries. The two other selection methods go through `SelectAllProperties` and `SelectContextProperties` with `processor.Process`. So this file has its own route through selection, separate from the helpers the other partial parts use.

I want one route. Each old call maps onto its counterpart. `CompleteSelect` becomes `_ExpandTables`. All three selection calls become `_AddParentsHierarchy`, or `_AddOrInsertParents` for the single-context case. `ApplyPatternClause` becomes `_AddTableIfNotExists`. `CreateContextEntry` becomes `_CreateAliasFilter`. `WriteSelection` becomes `_BuildJoinClauses`. The arguments stay exactly as they are now. I still need to confirm that each of these helpers exists elsewhere with a matching parameter order and return type. In particular, `_CreateAliasFilter` must return a `ValueMixer`, because its result is added to `entries`. I am swapping calls rather than rewriting bodies so the control flow stays easy to review. That flow is: the `InnerContextId == 0` guards, the count-only and id-only short-circuit, `ResolveAggregates` on both states, and `TreeFilters` being set before the joins are built. Only the callee changes.

The delegates handed to those helpers need concrete holders, and I am placing them in this file. `ComputeCollector` carries `ComputedByKey`, `ProcessedProperties` and `OrderedComputations`. Its `AddComputation` returns early when `PropertyInfo` is null or the property was already processed. Otherwise it fetches or creates the list for the context's `TreeKey` and appends a `CrossColumnSpec` with `ComputeType.NONE` for a plain column. `IndexedProcessor` appends each column to both the root and child states of its specification. `ArgumentProcessor` does the same for two explicitly given states, either of which may be null. Both pass their counter by `ref` to `AppendCondition`. Because the counter is a field, the position carries across calls, and that is the behaviour I want.

I also add `AddRootKey`. It builds the quoted primary-key name of the context's mapping and registers that column in both `RootAliasInfo` and `ChildAliasInfo`. The registered name is the alias joined to the key by a separator character taken from `ConstantData.GetInt(33)`. Keeping it beside the other registration code means the root key is always added to both states together.

There are a few edge cases. The collector must not add a column twice when several contexts share a property. It must also silently skip mappings without a `PropertyInfo`. When `processor.First` is null, `ResolveAggregates` must not run on it. The unmatched-pattern-clause path still depends on removing each consumed clause, so the leftovers reflect what was not applied. Elsewhere, the include path now resolves mappings through `by.EntityType`, and I should check that it agrees with what these helpers expect.

For tests, I want to pin down the following. First, compiled output for a root-only query, for a query with nested aggregates, and for one with a pattern clause, with the join and column order stable. Second, count-only and id-only modes selecting no context properties while states are still cleared and resolved. Third, a repeated property producing a single `NONE` computation under its tree key. Fourth, a null first state not failing.